Resetting or reloading a print template leaves stale state behind. Field controls stay wired to the design surface and keep their click behaviour, checkbox toggles can fire several times after repeated loads, and one button stays usable when it shouldn't. Resetting and reloading should leave a clean, consistent editor.

Right now the reset loop takes each field control from com.Stl, restyles it and adds it back to pp. It never detaches the control from pb, and it never unhooks button_Click, so a reset control is probably still tracked by the design surface and still reacts as a selectable field. I'll call pb.RemoveControl(c) and remove button_Click before the control goes back to pp. After SetSave is set, I'll also disable button18, because that action makes no sense on a freshly reset template. Before relying on that, I still need to check where button18 gets re-enabled.

The checkbox loop adds checkBox1_CheckedChanged every time the template loads. Each reload therefore stacks another subscription, and one toggle runs the handler several times. Removing the handler before adding it again keeps exactly one, even on the first pass where the removal does nothing. I'm not rewriting that loop's try/catch, so a non-CheckBox item is still handled as it is today.

Last, I'll set StartChange = true right after tabControl1.SelectedIndex = selIndex, ahead of the offset initialisation. StartChange probably gates the change handlers on the fine-tune boxes, and that placement needs confirming. Tests should load a template twice and check that one toggle raises one CheckedChanged. They should also reset and check that the moved controls no longer respond to button_Click and that button18 is disabled.